The internal helper that runs external commands takes an optional timeout parameter, but that flexibility is not actually needed, which makes the signature wider than necessary. I want the helper to be simpler, with one fixed 60-second limit, and to behave the same for every current caller.

Komut.Calistir starts a process and reads stderr and stdout asynchronously. It waits up to zamanAsimiMs, which defaults to 60000. If the process has not exited by then, it tries to kill it and returns (-1, ""). The doc comment already describes this contract: code -1 when the command is missing or the time runs out. I believe every caller relies on the default and none passes a different timeout, but I still need to confirm that across the project before I drop the parameter. This is part of a wider tidy-up, alongside narrowing the PortalDuvari rule constants to private and merging the logo reading in Marka.

I could keep the optional parameter "just in case". But an unused knob invites inconsistent limits, so I am hard-coding 60000 in WaitForExit. Behaviour stays identical: same limit, same kill attempt, same (-1, "") return on timeout. Any call site that does pass a third argument will stop compiling, which is useful, because it surfaces anyone who wanted a different limit. A test should confirm that a command that is not found still yields -1 and that normal output is unchanged.